The main menu test fixture in ContentTests gives the menu only one text object, a title. Menu code that now expects a second text element for body content has nothing to bind to in tests. The fixture should provide both a title and a body text, so tests match real menu setup and exercise the body text path.

The test builds a menu by hand. It fills `menu.textObjects` with a single `Text` made through the `UI<Text>(p, "Title")` helper. Other parts of this change probably make the menu read a second entry from `textObjects` for body text, maybe by index. Against this fixture that would throw out of range or leave the body unset. The simplest fix is to create a second `Text` under the same parent `p` with the same `UI<Text>` helper and name it "Body". The order must stay title first, then body, because the menu code most likely indexes by position.

I could make the menu code guard against a missing entry, but that would hide a fixture that no longer matches a real menu. I still need to check which index the menu code reads and whether any prefab or scene needs the same body text. A test should confirm that body content ends up in the second text object and the title stays in the first.